FilterControl's public members have meaningless names such as cv, cu, db, ace and acd. Their meaning shows only in doc comments like "(FilterSelected)", so code that builds and refreshes the filter list is hard to read and maintain. The members should carry descriptive names that say what they do, and behavior must not change.

Today the list control builds each entry by calling db(size) on a new FilterControl. It then subscribes to ace and acd, calls cu(type, category, image) to fill the items, and later calls cv(image) on every child when the image changes. Inside FilterControl, the doc comments already give the intended names: ace is the filter-picked event and acd the category-opened event. cu fills captionLabel and the items and then calls cv itself. The short names have no meaning, so I will rename them to SetPreviewSize, FilterSelected, CategoryChanged, PopulateFilters and UpdatePreviews. I will also drop the parenthetical hints in the doc comments, since the names now carry that information.

This is a pure rename. Every use has to change together: the declarations, the null checks and raises in item_Click and the category toggle, the internal cv call inside cu, and the callers in the list control, including the comment about handlers being hooked before cu runs. Other callers of the old names probably need a search. The existing order stays as it is, with handlers attached before PopulateFilters, so events raised during setup still reach item_FilterSelected and item_CategoryChanged. A test should check that selecting an item raises FilterSelected with the category and plugin. It should also check that opening a category raises CategoryChanged with a null filter.